In the details window, the physical address block keeps growing each time a record is shown. When I open a record, or step forward or back through records, the new address is appended under whatever was already in that text block. After a few clicks it holds a stack of old addresses. Each time a record is displayed, the block should show only a "Physical Address:" heading followed by the current record's address lines and postal code.

In three places the window fills tblockPhyAd: the initial load, the forward step, and the step that moves back and decrements xCurRecord. Each builds xAddress from the tPhAd fields of the NetworkAddress table. It then sets the text to the current tblockPhyAd.Text, a vbCr, xAddress, a vbNewLine and tPhPosCode. Because the existing text is the starting point, whatever was there before is kept. That is probably just the designer's heading on first load, but after any navigation it is the previous record's full address. So every move stacks another address on top.

The fix is to start from a fixed "Physical Address:" literal instead of the existing text, in all three places, so each display rebuilds the block from scratch. I could clear the block before each load instead, but that still depends on the designer's initial text and leaves three places to keep in sync. The literal makes the result the same however the block got there. I should check that the heading wording matches what the designer puts in tblockPhyAd, so the first load doesn't look different. Other text blocks in this window may build their text the same way and should get a look too.

A test should load a record, step forward and then back, and check that after each step the block equals the heading plus only the current record's address and postal code.